The trigger scripts are cluttered with redundant `(Component)` casts on `Collider` before reading `tag`, `gameObject` or `transform`. That makes simple checks like `col.tag == "Player"` hard to read. They should use the members directly, and game behaviour must stay exactly as it is.

In `GhostKeyScript.OnTriggerEnter`, the player check is written as `((Component)col).tag == "Player"`. The `PlayerScript` lookup also casts `col` to `Component` before reaching `gameObject`. `Collider` already derives from `Component`, so `tag` and `gameObject` are available on it directly. The cast adds noise and changes nothing. I'll drop it in both places. The lookup still uses `GetComponent(typeof(PlayerScript))` with an explicit cast, and the comment still notes that the player must carry `PlayerScript`. Unlocking the doors, playing `CollectCoinsSound` and destroying the key happen exactly as before.

The same pattern appears in many other trigger scripts, and they should be cleaned up together so the style is consistent. Examples are `WrondDoorScript`, `MansionDoorScript`, `ShineFieldScript`, `GhostBananaScript`, `HoodedEyeTrigger`, and `ShadowMacbat`'s `hit.collider` checks. In `ShadowMacbat.TurnShit`, `Max` can be an int literal, which removes the `(int)` cast on `Flaps`. Other scripts probably still need a search for leftover casts. No test should see a difference. A quick play-through of picking up the key, unlocking both doors and hearing the sound is enough to confirm it.